The code that reads master/slave from byte 157 and fills the coaxial link and valid state lists is cluttered. It converts literal byte constants at runtime and fills throwaway lists only to copy them over. Clean this up for readability without changing behaviour.

The master/slave check compares data[157] against Convert.ToByte(90) and Convert.ToByte(165). Both are plain constants in byte range, so the conversion does nothing. Comparing the byte against the integer literals directly gives the same result, with byte promoted to int. Values other than 90 or 165 still fall through to MasterOrSlave.Other, as the existing comment describes. In the CoaxialCable branch, two temporary lists, moduleLinkStateList and moduleValidStateList, each get portCount true entries and are then AddRange'd onto linkStateList and validStateList.

Adding true straight into linkStateList and validStateList inside the loop produces the same elements in the same order. Anything already in those lists stays ahead of the new entries, as before. When portCount is zero or negative, the loop adds nothing in both versions. A test should check the byte values 90, 165 and some other value. It should also check that a coaxial configuration gives portCount true entries appended to each list.